In the event details attending dialog, the attendee and volunteer count entries keep showing stale values. This happens after cancelling the dialog, which resets the counts to their originals, and after the quick "attend" or "not attending" actions set them. The entries should always show the current counts so users are not misled about what was saved.

Three places write to EventDetails.AttendeesCnt and EventDetails.VolunteersCnt. One is the toggle command that restores OrigAttendeesCnt and OrigVolunteersCnt to discard edits. The other two are the handlers that set "1"/"" or ""/"" and then call SaveAttending.Execute. The counts seem to be plain properties on the EventDetails object that do not raise change notification. The bindings are probably against EventDetails.AttendeesCnt, so the entries only re-read when the view model raises a change for EventDetails itself. Nothing raises it here, so the UI keeps the old text.

The fuller fix would make the event details type notify per property. That touches the model and every consumer. Raising OnPropertyChanged(nameof(EventDetails)) right after each assignment is the minimal option and matches how the bindings refresh now. I raise it before SaveAttending runs so the entries update even if saving fails. Other writers of these counts still need a look. A test should check that a PropertyChanged for EventDetails fires in all three paths.